Two dates can end up sharing one log file. January 11 and November 1 both produce the same file name, so the two days' entries mix and reading the log for one date returns the other's file. Each calendar day needs its own distinct file name, and reading by date has to agree with it. Separately, when the log file can't be written and the event source can't be registered (as without elevation), logging throws into the caller. It should instead just report failure.

CurrentLogFile and LogByDate build the name by joining Month, Day and Year with plain ToString(). The doc comment even says this is unpadded, so month 3 and day 7 give "37". That is ambiguous. Month 1 with day 11 and month 11 with day 1 both give "111" before the year. Padding month and day with ToString("00") gives a fixed four-digit prefix before the four-digit year, which makes the names unique. Both methods have to change together, since the comment requires them to match so today's file can be read by date. I'll update the comment as well. One consequence: log files already written under the unpadded scheme probably won't be found by LogByDate afterwards. Existing files will need a look.

The fallback path is WriteToEventLog. It calls EventLog.WriteEntry with the application name as the source, and registering a missing source needs elevation. When that throws, the exception escapes the logger, even though we only got here because the file write already failed. I'll wrap the call and swallow any exception. I'm choosing not to attempt source creation myself, because that would hit the same permission wall. The message is lost in that case, and the failed write is probably still reported to the caller as false.

While in the write loop, I'll put the StreamWriter in a using block, so the handle is released if WriteLine or Flush throws an IOException before Close. Otherwise a leaked handle could make the retries fail too.

Tests should check three things. A file named with "0111" plus the year is found by LogReader for January 11. LogReader for November 1 of that year returns null. WriteLog returns false rather than throwing when the event log store can't register the source.